The regex that extracts the HTTP status code from the "STATUS" response header is held in a variable named as if it parsed a session. The name misleads readers of the status-parsing code. The variable should be named for what it does, with no change in behaviour.

When the request has not timed out and the response headers contain "STATUS", the code builds a regex that accepts an optional "HTTP/x.y" prefix followed by digits. It matches that regex against the header value and takes the first group as the number part. The variable holding the regex is called sessionRegex, but nothing in this block deals with sessions. It is probably a leftover from copying similar code. Anyone reading the code has to stop and check whether session handling is involved.

I am renaming it to statusCodeRegex, which fits the neighbouring statusCodeStr and statusCodeNumberPart. The pattern, the match call and the group extraction all stay as they are, so "HTTP/1.1 401 Unauthorized" and "401 Unauthorized" should still yield 401, and anything else should still leave the status code at 0. The variable is local to this block, so its declaration and its one use in the Match call are the only places to update. No new test is needed, though existing tests of status parsing should still pass.